The page-capture code in PenSource works, but several local names make it harder to read than it needs to be. The raw page sizes are called `cssW0` and `cssH0`, so they are easy to confuse with the clamped `cssW` and `cssH`. The screenshot response is simply `doc2`. A byte array that has already been decoded from base64 is still called `b64`. The layout-metrics request is kept in a variable even though it is awaited straight away. I'd like clearer names and a tidier flow, with no change in behaviour, so the sizing logic is easier to review and change safely.

The capture routine starts by asking DevTools for `Page.getLayoutMetrics`. It reads `cssContentSize` and `cssVisualViewport` and works out a clip. The width is the client width or the content width capped at 4000, whichever is larger, and never less than 1. The height is capped by `maxH`, which is the smaller of a 16000-pixel height limit and a 6e7 total-pixel budget. `clipY` places the slice a third of its height above the scroll position, clamped inside the page. Further down, a helper evaluates script, takes the string result, base64-decodes it, and returns the bytes if there are more than four of them.

Nothing here is broken. The problem is the names. `cssW0`/`cssH0` sit next to `cssW`/`cssH`, and the trailing zero is the only thing that separates "what the page reports" from "what we will capture". That matters most in `clipY`, where both heights appear in one expression: `cssH0 > cssH` and `cssH0 - cssH`. I'll rename them `contentW` and `contentH` so they match `cssContentSize`, the field they come from. The explanatory comment uses the old name in its worked example, so it has to change with them. The numbers in that example stay as they are: 30000, 10666.7, 15000 and 11444.4.

`lm` holds the pending task from `CallDevToolsProtocolMethodAsync`, and the very next statement awaits it. Keeping it in a variable hints that other work overlaps the call, and none does. I'll put the await directly inside `JsonDocument.Parse`. The request is still issued at the same point and awaited before anything else runs, so the order of operations does not change. `doc2` becomes `shotDoc` to show that it holds the `Page.captureScreenshot` response, not a second layout document. The `data` lookup and the `?? throw` into the visible-area fallback stay exactly as they are.

In the script-evaluation helper, `b64` is the output of `Convert.FromBase64String`, which means it is raw bytes and no longer base64. The name suggests the opposite. I'll call it `data`. The `> 4` length check and the early return are untouched, and so is the catch that falls through to the direct download.

I'm choosing renames over pulling the sizing maths into a separate helper or record. A helper would be a bigger structural change, and what actually hurts readability is the names. Every literal stays the same: 4000, 16000, 6e7, quality 92, scale 1.0, and the `Math.Max(1, …)` floors. Only locals change, so nothing outside the method can depend on them. I still need to search the file for any leftover use of `cssW0`, `cssH0`, `doc2` or `b64` so the build does not break on a stale reference. The `using var` disposal of both JSON documents stays the same.

A test should pin down behaviour, not names. Given layout metrics with content 6000×30000, client width 1200 and pageY 15000, and assuming dpi 1 and zoom 1, the clip sent to `Page.captureScreenshot` should have width 4000. Its height should be the 6e7 budget divided by 4000. Its y should follow the clamp formula. A small page should give clipY 0. On the evaluation side, a result of four bytes or fewer should still fall through to the direct download, and a longer one should be returned unchanged.